The daily goals code still has the group size hardcoded as a literal 3 in several places. It is used to work out which group a completed goal belongs to, to check whether a group is fully complete before its reward can be collected, and to index into the current goals. The group size should come from the one existing tier-per-group setting everywhere, so these calculations stay consistent if that value changes.

The completed-goals counter already loops `i < NUM_TIERS_IN_GROUP`, but inside the loop it indexes `currentGoals[group * 3 + i]`. `GetLastCompletedGroup` divides by a literal 3, and `collectReward` checks `completedGoals(group) < 3`. Today these agree only because the constant probably equals 3. If it ever changed, the loop bound and the index stride would drift apart. Goals from the wrong group would be read, and the reward check would demand the wrong count. I'll replace each of those literal 3s with `NUM_TIERS_IN_GROUP` so the group size has a single source. Behaviour stays identical as long as the constant is 3.

I'm leaving the clamp in `GetLastCompletedGroup` alone. That `Math.Min(..., 2)` and the comment saying there must be exactly 9 goals are about the number of groups, not the tiers per group. Changing them belongs with a separate group-count value, which doesn't exist here. That clamp and comment still bake in three groups, and I should look for other literal 3s elsewhere that mean tiers per group. A test should pin down three things. A group only becomes collectable once all of its tiers are completed. Indexing for group 1 reads goals 3 through 5. A completed index of 8 maps to group 2.